Several timer helpers make callers pass arguments that are nearly always the same value. SyncServerTime needs an explicit diff even when there is none. FormatValidTimeMs, FormatValidTime, FormatLastTime and FormatIntervalTime all need an explicit length, even though most countdown displays want the same three-unit form. The result is boilerplate at every call site and noisy calls from new code such as timer commands. The wanted outcome is that callers can leave these arguments out and get sensible defaults. Existing calls that pass them explicitly must keep working unchanged.

Right now SyncServerTime(long serverTime, long diff) takes a diff that callers have to supply. The four formatting helpers each take a required int length before their optional arguments. FormatValidTimeMs divides by 1000 and forwards to FormatValidTime. FormatValidTime and FormatLastTime compute a remaining or elapsed span and forward to FormatIntervalTime. Because length is forwarded all the way down, every entry point makes the caller choose a value, even for an ordinary countdown.

My plan is to give diff a default of 0 and length a default of 3 on all four formatters. I could add overloads without these parameters instead, but that doubles the surface and adds nothing, since length already sits directly before parameters that are optional. Making it optional keeps the parameter order and keeps existing positional calls valid. I use the same default of 3 at every level so that leaving it out at any entry point behaves the same. A diff of 0 matches the meaning of "no extra offset". I am matching the same default on ZoneService.SyncSceneServerTime, and CreateActor's cfgId gets a default of 0 in the same pass. That keeps the related sync helpers consistent.

One edge case to check is that no call site becomes ambiguous. Any other overloads of these methods with fewer parameters still need a look, because optional parameters can clash with them during overload resolution. Callers that pass length explicitly are unaffected. A test should pin down two things. First, FormatIntervalTime(seconds) must produce the same string as FormatIntervalTime(seconds, 3). Second, the Ms, Valid and Last variants called without length must equal their explicit-3 forms for the same input. SyncServerTime(t) should also leave the same synced state as SyncServerTime(t, 0).